The shop tests do not buy a package the way a player does. They call the network send directly, so nothing checks the hot tab listing the package, the buy button asking for a confirm that names it, or the case where the player lacks the gem price and the gem shop should open instead. I want the shop tests to open window 28 on a package, press its buy button, and check each outcome. The shared shop fixture must carry every part the real prefab has and that a gem or shield package card and its buy result touch.

The fixture's BuildShop lays out window 28 as the prefab wires it, but only as far as the old tests needed. The package card gets a UIButtonMessage and a WalnutUiStructure. The ButtonBuy child gets a UIButtonMessage aimed at the shop. The Icon and ShiningBg holders each get only a HardCurrency child. Dialog is an empty object with nothing under it. That was enough while the tests only called NetworkShop.SendBuyShopPackage and read the reply. It is not enough once the tests open the shop on a package and press its buy button.

The new tests work through the UI. One opens the shop on Shop 3201, a hard-currency package with no gem price, presses the buy button on the single card shown, accepts the Shop_Confirm dialog, and expects Cs_Buy_Shop_Package. The other opens it on Shop 8201, a day's shield costing 50 gems, with the player holding only 20, and expects the gem shop (window 36) instead of the confirm. Each needs parts the fixture lacks. A shield card picks its icon by the item type's name inside the icon holders, so both holders need a Shield child next to HardCurrency. The card and its buy button probably have their colliders read or toggled while the card is filled or clicked, so each needs a BoxCollider. The result of buying a gem pack probably goes through DialogHcBuy, Gift and MyCard, with Success carrying a Number label and Failure beside it. Those fields must exist, or the reply handling will trip on nulls when the test runs frames after the reply.

I could guard each of those lookups in UiShop instead. I won't: the prefab always has these objects, and guards would hide real wiring faults. The fixture should match the prefab, not the other way round. The names and nesting I use follow what the shop code looks up: HcBuy, Gift and MyCard under Dialog, and Success and Failure under HcBuy.

Something else has to change with this. The buy strParam comment and its build order disagree with what the warning dialog reads, so resIcon moves to the last field after Off and Hot. Otherwise the confirm would read its tags and resource icon from the wrong fields. While I am here, the Hero doc comment should say that unit attributes 2901 and 2902 share job 29, since tests lean on that.

The tests should pin down several things. Exactly one card is shown. Pressing its buy button shows Shop_Confirm, and the confirm label reads Global.GetString(8209). Pressing OK sends one Cs_Buy_Shop_Package with id 3201 and no IapPlateForm. The reply still applies every player part. Thirty frames afterwards, EngineLoop.Exceptions is empty. In the short-of-gems case, the confirm stays hidden and the gem shop root becomes active.